Several form methods store a value in a local variable only to return it on the next line. Examples are the selected-discovery-filter getter and the save-managed-group path. This adds noise and likely trips the analyzer's "return directly" rule. Return the values directly, with behavior unchanged, so the code reads cleaner and the warnings go away.

Right now GetSelectedDiscoveryFilters assigns the result of gdDiscoveryFilters.GetSelectedEntities<string, ManagedGroupMember>() to selectedItems and then returns it. The save method awaits _presenter.SaveCurrentManagedGroupAsync(cancellationToken).ConfigureAwait(true) into result inside the WaitCursor using block, then returns result. Neither local is read again, so both are pure indirection. I'll return the expression directly. In the async case I keep the await inside the using block and don't return the task bare. That way the WaitCursor is still disposed only after the save finishes, and ConfigureAwait(true) keeps the continuation on the UI thread.

The same pattern shows up elsewhere: the patch-group selection getters and the machine-group controller creation in the summary views. I'll clean those up together and probably search for more. Nothing behavioral should shift, so existing tests should pass unchanged. The one thing worth pinning down is that the cursor is still restored after the save completes or throws.